The time-formatting helpers in GameHelper are spelled "Formated" rather than "Formatted". The misspelling spreads to every caller and to the tests, which makes the API awkward to search for and easy to mistype. Rename both helpers to the correct spelling, keeping their behaviour exactly as it is.

GameHelper exposes GetTimeFormated, which takes seconds and returns minutes and zero-padded seconds, so 125 becomes "2:05". It also exposes GetTimeFormatedMillisec, which divides by 1000, rounds with Mathf.RoundToInt and delegates to the seconds version. The only problem is the spelling. I am renaming both methods outright rather than keeping the old names as forwarding wrappers or marking them obsolete. This is internal game code, not a published library, so a clean rename is simpler than carrying aliases around.

Because the old names disappear, every call site has to move in the same change or the build breaks. That covers the per-frame timer text in GamePlay and Help, the statistics screen and the StatisticsCell rows, and the RuleTests assertions. Other callers may exist, so I will search the whole project for "Formated" before finishing. The existing tests already pin the behaviour: 125 seconds and 125000 milliseconds should both still produce "2:05" under the new names.